Several test files repeat the same five steps: sign up, close the guide, retire from the tutorial dungeon, confirm the dialog, close the guide again. Other tests only sign up and seem to expect Home, even though each start puts a new player in the tutorial dungeon until it is cleared. All of these tests should reach Home the same way, and that path should live in one place.

In this file, the dungeon-type event test signs up as "Hero", then does the tutorial retire sequence by hand: CloseNavigator, tap Window_WeaponSet.OnClick_Retire, tap the DialogCommonMessage positive button with a 5f wait, then CloseNavigator again. The rankings test only calls SignUp("Hero", 0, 20f) and then goes on to read PlayerManager.TeamCode and seed ServerRow data. Nothing there takes it out of the tutorial, which is probably fine for that test but does not match the others. I'm adding a Game.ToHome(name, notTeam, seconds) that signs up and then calls a separate LeaveTutorial. LeaveTutorial is its own helper because a start that is not a fresh sign-up, such as the Legion and Settings restarts, still lands in the tutorial and needs the retire steps on their own.

Both tests here switch to ToHome with the same arguments they passed to SignUp, so the team selection and the 20f wait stay as they are. The dungeon, item, shop, legion, settings and colosseum tests need the same swap. The event tests should still pass, and the rankings test should still leave Engine.Exceptions empty now that it also retires from the tutorial.